In the mutation-granting logic, the local list named `hediffsToRemove` is misleading. It holds the def names of mutations the pawn already has, and nothing is removed. Give it a name that says what it holds, so future readers don't assume removal behavior. Behavior must not change.

The method collects the pawn's current hediffs whose defName appears in `potentialHediffDefs` and turns them into a list of def names. It then filters `potentialHediffDefs` down to the entries not yet held, and if any remain it gives one. The variable is only used as a membership check for "already has this". The name `hediffsToRemove` suggests those hediffs are about to be stripped from the pawn, which misleads anyone reading or extending the method. Renaming it to `heldDefNames` states what it holds: def names, not Hediff objects.

This is a pure rename. The FindAll/Select/ToList chain and the `unique` filter stay the same. I'm leaving the redundant `HediffDef.Named(h).defName` round-trip alone to keep the change minimal, and the method may have later uses of the list that need a check. No test should need to change, since behavior is identical.